Record writers across the export code call the session's "start a record" operation under several different names, such as BeginRecord, BeginEntry, AddEntry and yhm. They get the output writer through both GetWriter and yhr. The session type is also named after drawing rather than STEP export. This inconsistency makes the writers hard to follow. Every writer should use one clearly named session API.

Right now PlaneRecord.WriteRecord takes a DrawingSession and reserves its record id with session.BeginRecord. That call hands back the id and starts the line passed by ref. The method then appends the formatted body and writes the line. Its siblings do the same job through other names. Binding uses BeginEntry, RelationItem uses AddEntry, and SplineSegment, the LogResult writer and ChainRecord use the unclear yhm together with yhr for the writer. All of these are one operation under different labels. I am settling on a single session type, StepExporter, with WriteEntity for the record start and GetWriter for the stream. I am renaming at every call site instead of keeping aliases, so no second spelling survives.

In this file only the parameter type and the one call change. basis.Write still runs first, and the distance is still formatted with invariant culture. Every other writer that takes the session needs the same treatment, and the build will catch any I miss. Leftover comments that still say "BeginRecord", like the one in ModelNode, need a look. A test should export a small model and confirm the record ids and line text match the output from before the rename.